Claiming a mission reward and claiming the daily bonus each hand-credit gold, gems or keys to the player with their own copy of the same branching. Crediting a reward should live in one place, so the two claim paths cannot drift apart and later reward sources can reuse it.

Right now PopupMission and PopupDailyBonus each build a Reward and then switch on reward.kind, adding reward_count to UserData.Instance.gold, gem or key. The two switches are identical. Any kind outside GOLD, GEM and KEY falls through without crediting anything in both copies. I keep that exact behaviour by putting one method on UserData that takes a Reward and does the same switch against its own fields. UserData already owns those balances, so it is the natural home. It beats putting a helper on either popup or on Reward itself.

PopupDailyBonus also has a private GetRewardKind that parses DailyBonusTable.Kind with Enum.Parse. Mission rows already expose GetRewardKind on their table, so I move this one onto DailyBonusTable to match. The label text and the claim both go through it. Parsing still throws on an unknown Kind string, as before. The Save call and the REWARD broadcast stay where they are, after crediting. A test should check that each kind raises exactly its own balance by reward_count and leaves the other two unchanged.